Two UI tests carry identical copies of the same Mono printing steps. Each presses OK on the print dialog once a printer is selected, and each disposes the lingering printing status dialogs afterward. One test reaches into the other test class for its control walker. Consolidate this so future printing tests can reuse it.

Right now this test scripts the Mono print dialog inline. It waits for a "DialogForm" whose Text is "Print" and whose single ComboBox has a SelectedItem, and then it clicks the button labelled "OK". To walk the controls it borrows IxtaNiaCreditAppTests.AllControls. Its finally block also loops over Application.OpenForms and disposes every form whose type name is "PrintingDialog", because Mono only hides that status dialog after the receipt is printed. The credit-app test has the same two snippets. The cross-class dependency on a helper that lives in an unrelated test class is awkward.

I'll move AllControls and the disposal loop into the shared helpers, and I'll make the print-OK step a DialogScript method, PrintOk, placed next to Ok and Text. That keeps the fluent chain readable. Both tests then call PrintOk() and DisposePrintingDialogs(), and the credit-app file imports Shared statically so its other AllControls calls still resolve. The behaviour must stay exactly the same, including the readiness condition, so the existing tests passing unchanged is the check.